Several methods in the EMV code of SpectrumPro_emv use local names that say nothing about what the variables hold. There is value2 for an AID, temp for command bytes or TLV payloads, plus3 for a response offset, and first/second for hex strings. Reading the command-building code is harder than it should be, and it is easy to mix up which bytes go where. I want these locals renamed so each name says what the variable holds. Behaviour, the command bytes and the public signatures must stay exactly the same.

The code builds device commands from hex strings and parses responses by index. In the AID loop, the value read from child tag "20" is stored in value2, and the assembled command bytes go into temp. temp[4] is overwritten with value2.Length / 2 before the array is put into response. In the configuration method the "E601" bytes are held in temp and passed to commandLength together with tags. In the TLV method it is the other way round: data holds "E30A" and temp holds the tag-count-prefixed TLV. Two response parsers use a local plus3 that equals 5 + 2, even though nothing in them adds three. The LCD method calls selection's hex first and the mode's hex second, but it emits them as mode first, then selection, so the names fight with the output order.

There is no bug here. The need is readability. The same temp name means "the command data" in one method and "the tag payload" in another. That is exactly the kind of thing that leads someone to pass arguments to commandLength in the wrong slots. plus3 is worse because it is simply wrong about its own value. first and second describe the order of declaration rather than the order of use.

I'm choosing plain renames that follow the shapes the code already uses. Nearby methods call commandLength(data, tags, ...), so I'm matching that: the E601 bytes become data, and the E30A payload becomes tags. Then both calls read the same way. value2 becomes aid, because the code comments already talk about AIDs. The AID command array becomes command. plus3 becomes offset, and the existing comment explains that the list starts at byte 7. first and second become selectionHex and modeHex. I could have added a helper for the shared "length at bytes 5–6, data from byte 7" parsing, or a named constant for 5 + 2. Either would change structure along with names, and I want this change to stay purely mechanical so review is trivial.

The edge cases to check all come from shadowing and scope. In the AID block, aid must not clash with anything else in that scope. In the E601 method, data must not already be declared. It sits next to cmdBuffer and tags there, so I need to confirm there is no earlier data local in that method. The E30A method already uses data, which is why its payload becomes tags instead. I need to check that tags is not already taken there. offset appears in two separate methods, and I should make sure neither already declares a local called offset. The compiler will catch any collision, but I want to look first.

Nothing outside these methods should need to change. All of these are locals, not parameters or fields, so callers are unaffected. The hex literals, the index arithmetic (responseBuffer[5] + responseBuffer[6] * 0x100 and x + offset), the byte-4 overwrite, and the mode/selection ordering in the DF7E strings all stay the same.

If tests exist, they should check that output bytes are identical before and after. Useful cases:
- The AID command array for a known childTag set, including byte 4 equal to half the AID hex length.
- The E601 and E30A command buffers that come out of commandLength.
- The list and TLV extracted from a canned response buffer starting at index 7.
- The LCD string for LCD_MODE_NONE, which carries only the mode byte.
- The LCD string for another mode, with the mode before the selection.